Loading a Motorola S-record file into the memory image is fragile. A blank line in the file makes the loader throw. A data record that runs past the end of the image writes out of bounds. The data length worked out for S1 and S2 records is one byte too many. The highest address from an earlier load is never reset. I want such files to load cleanly, with correct data lengths and fresh per-load state, so the image and later steps can be trusted.

Today the reader tests for a record with `str.Substring(0, 1) == "S"`. On an empty line that throws, so one trailing blank line aborts the whole load. `StartsWith("S")` gives the same answer for real records and simply skips empty lines. The flashing code in the other file has the same `Substring(0, 2) == "S3"` pattern, and I am switching those tests to `StartsWith` too. In `convert_line`, the loop writes `memory[pos]` for every data byte up to `2 * num + 2` and checks only the record's count. A record whose start address is inside the window but whose data runs past `Size` would index past the array. Adding `pos < memory.Length` to the loop condition drops the overflow bytes rather than failing. I prefer that to rejecting the whole record, because the bytes inside the window are still valid.

The count byte covers the address, the data and the checksum. For an S1 record that means two address bytes plus one checksum byte, so the data length is count minus 3. For S2 it is count minus 4. The current subtractions of 2 and 3 leave the checksum byte in, so `startIndex` comes out one too high. This probably assumes `convert_line` returns the record's count; I should confirm that. I should also check whether the S3 case has the same off-by-one.

`highest_address` is not reset next to `lowest_address`, so a second load can inherit a stale maximum. Tests should cover a file with blank lines, a record crossing the end of the image, and the data lengths of S1 and S2 records.